The sale screen opens modal windows, such as the add-customer and payment dialogs, and never disposes them once they close. Each use leaves window handles and resources behind. These windows should be disposed as soon as they close, and a test should guard this.

At present lnklblAdd_LinkClicked creates a FormAddCustomer, and the save path creates a FormPayment. Neither is ever disposed. The same happens with FormGeneralSetting, FormTaxSetting, FormRelatedProducts, FormProductSetting and the ledger and report windows opened from the main menu. A dialog shown with ShowDialog is hidden when it closes, not disposed, so each of these lingers until it is finalized. The test helper Dialogs.Run works around this by clearing each dialog's Owner, because under Mono a closed dialog that still names its owner lays the owner out again when it is finalized. I'll give each creation a using declaration so the dialog is disposed when the handler leaves its scope. That lets me drop the Owner workaround and the dialogs set from the helper.

The test should open the add-customer dialog and press Add with no name, which gives "Please enter the customer name." Then it saves an invoice, presses Pay with no amount ("Please enter the paid amount."), and pays 1. It should assert that exactly FormAddCustomer and FormPayment appeared and that both are IsDisposed afterwards. The related-products test reads its grid after the dialog has been disposed, so it must capture the values inside the dialog callback instead.